Writing past the current capacity of a ClonableMemoryStream fails, because the stream sits on a fixed buffer it shares with its clones. Writable streams should grow on demand like an ordinary memory stream. Clones made earlier must keep reading exactly the data they saw.

Today Write hands the bytes straight to _InnerStream. That inner stream probably wraps the fixed Buffer of _SharedState, so a write reaching past Capacity cannot extend it. The obvious fix, enlarging the shared buffer in place, would pull every clone along with it. Clones only need the old bytes, and those never change under them. So, when the stream is not _IsReadOnly and Position + count exceeds Capacity, I move this stream alone onto a new MemoryStreamSharedState. Its size is the larger of the needed size and double the current Capacity, so repeated small writes do not copy every time. I copy the first Length bytes across and call RemoveReference on the old state so the clones become its only holders. Then I re-Initialize with the old length and restore Position.

The read-only case stays on the old path. A write that starts beyond Length leaves a gap, and that gap stays zero in the fresh buffer. I still need to check that Initialize and RemoveReference behave as I assume. Tests should cover several things: a write past capacity succeeds and keeps earlier content and the position; a clone taken before the growth still reads its original bytes; and a later clone sees the grown data.